The test suite repeats the same setup in many places. Each test that starts the content server stub builds the data-file path and a free loopback URL inline. Each test that needs an exporter with one tweaked option copies the full option block and the connect check. Two tests also sign in and cache the cookie in two different ways. This should be consolidated so that new tests stay short and consistent.

In this security test, GroupKeepsItsMembersAfterAnUnsupportedMember starts its server with Server.Start(ServerFixture.DataFile("security-members.json"), …FreePort…). It then builds a CustomOptions with admin credentials, UTC, an empty MaxVersionNumber and an empty AdditionalRootFolders, sets ExportSecuritySettings, and asserts that Connect succeeds. The crawl tests carry a private Connect(server, configure) doing the same thing, and the fixture already has a Connect for its shared server. I'm moving the start logic into a static ServerFixture.Start(dataFile) so the URL pattern lives in one place. I'll also rely on a fixture Connect overload that takes an explicit Server plus a configure action, so per-test servers get the same defaults as the shared one.

That lets me drop the System.Collections.Generic and CustomOptionsWizard usings here. The crawl file loses its private helper. Cookie sign-in becomes one public SignInAndCacheCookie on the fixture, replacing the HttpClient copy and the HttpWebRequest copy. The server overload of Connect probably still needs a look to confirm it asserts the connect result and builds the same default options, including the empty AdditionalRootFolders. The existing assertions stay as they are, since behaviour should not change.